The air system design calculation still relies on the old `Summer` and `Winter` ventilation design conditions and the `SingleDuctConst` and `DualDuctConst` system types. The ventilation condition enum is being reduced to the `FullOpen`/`MinFlow` style of conditions. The system type list now describes constant-volume systems by configuration: single-zone, terminal reheat and dual duct. The calculation needs to use those names. Every constant-volume configuration should get the same zone sizing, minimum airflow, heating capacity and outdoor air handling it got before. Ventilation results must still reach the central results correctly.

Today the sizing code checks constant-volume behaviour by comparing `Parameters.AirSystem.SystemType` against `SingleDuctConst` and `DualDuctConst`. It does this in several places: the `if` after the user-sized zone basis, two `switch` blocks (the second one keeps the minimum equal to the raised maximum), the heating capacity test that pairs single-duct constant volume with `HeatSys.Used`, and the dual-duct case that reads `ZoneCFM` with `SupplyClgTemp`. The per-condition outdoor air arrays, `ZoneSizingCFM` and `ReqdOACFM`, are keyed by `VentDesignConditions.Summer` and `Winter`. They are zeroed at initialization and copied into `OACalc.AtDesignCondition` near the end.

The problem is that `Summer` and `Winter` are leaving `VentDesignConditions`, and `DualDuctConst` is leaving `AS_SystemTypes`. The code will not compile until every reference moves. There is also a meaning issue beyond compiling. The single-duct constant-volume idea now exists as two separate types, `ST_CAV_SINGLE_ZONE` and `ST_CAV_TERMINAL_REHEAT`. A straight one-to-one rename would drop one of them, and that system would then fall through to the variable-volume paths.

For the ventilation conditions, I map `Summer` to `FullOpen` and `Winter` to `MinFlow`. The summer design point is the full-airflow case and the winter one is the minimum-flow case, so this keeps each stored value in the slot downstream code expects. I have to apply the mapping the same way at both ends, the zeroing and the copy into `OACalc`. Otherwise the intake calculation would read a required OA from one condition and a zone sizing airflow from the other. I could add new aliases to the enum instead. That would leave two names for one meaning, though, and the enum is already being cut back.

For the system types, each former `SingleDuctConst` test becomes a test for both `ST_CAV_SINGLE_ZONE` and `ST_CAV_TERMINAL_REHEAT`. `DualDuctConst` becomes `ST_CAV_DUAL_DUCT`. In the switches I stack the extra case label so both single-duct variants share a body. In the heating capacity condition I OR the two single-duct types together inside the existing parentheses, so the precedence against `ReheatCoil` and `HeatSys.Used` does not change. The dual-duct heating-capacity branch that picks `ZoneCFM` and the cooling supply temperature keeps its body and only gets the new label. I am not sure whether `ST_CAV_SINGLE_ZONE` should share the dual-duct path anywhere. The old code treated it only as single-duct, so I keep it that way.

Edge cases: in the heating capacity rule, a terminal-reheat system with no reheat coil but central heating in use must still take the zone-load-only branch, just like single-zone. Any other code in the project that still names `SingleDuctConst`, `DualDuctConst`, `Summer` or `Winter` also needs a look, probably the results model and whatever reads `OACalc.AtDesignCondition`. I have not confirmed whether saved projects store these enum values by number. `FullOpen` and `MinFlow` have explicit values of 0 and 1, but the removed members shift the later ones like `SummerHeat`, so persistence needs checking.

A test should size each of the three CAV types and confirm three things: the minimum airflow equals the raised maximum, the zone sizing basis matches the old constant-volume result, and the terminal-reheat heating capacity equals the zone heating load when central heat is on. A second test should set a known required OA and zone sizing airflow for each condition. It should then assert that `OACalc.AtDesignCondition[FullOpen]` and `[MinFlow]` receive the values from the matching `Results` slots, not swapped.